Two DAOs each hand-list the node types that the NetworkDevice DAO gives to the custom objects it builds for switches and routers: Switch, Router and RouterLnbt. These lists can fall out of step. The list of those types should live with the code that assigns them, so the DAOs cannot disagree about it.

Right now the custom-object-data branch in this file sends a model to GetNetworkDeviceCustomObjectData when its type is IOModuleNetworkDevice, ManagementModuleNetworkDevice or NetworkDevice. It also does so when the type is Switch, Router or RouterLnbt, and a comment says that these are the types the NetworkDevice DAO gives switch and router custom objects. The other DAO repeats the same three comparisons in its own condition. If GetTopologyType ever gains a type, both places have to be found and edited, so the knowledge belongs beside GetTopologyType in NetworkDevice.

I'll add an internal static predicate there that checks for exactly those three types. Both conditions will call it instead of spelling the types out. The other types in each condition stay as they are, so the check behaves the same for every type. A test should send Switch, Router and RouterLnbt models through this method and check that GetNetworkDeviceCustomObjectData handles them. It should also check that an unrelated type does not reach that path.